On the scene-function (loop) tab, reading or saving a device currently handles the second-generation binary binds, curtains, floor-heating channels and fans, but skips the air-conditioner (HVAC) loop settings. Users who configure HVAC loops cannot load their current values from the device, and their edits are never written back. Reading and saving the scene-function page, and the all-info page, should cover the HVAC loop configuration too, in the same way the other loop-tab items are handled. That keeps the tab consistent with what the device stores.

Right now the read path for PageIndex equal to AllInfo or Page_SceneFucntion runs a short-circuiting chain. It calls ReadElementBinds only when isGenerationTwo is set, then ReadCurtains, ReadFHChannels and ReadFans. If any of them fails, the method returns false. The save path mirrors this with SaveElementBinds, SaveCurtains, SaveFHChannels and SaveFans, each taking PageIndex. Nothing in either chain touches the air-conditioner loops. The protocol side now has a ReadHVACCommand (0x1F3C) carrying enable, HVAC type, the low, mid and high fan loops, the heating and cooling loops, and a 20-byte note. So the gap is only the missing step in the orchestration.

I'll add ReadHVACs and SaveHVACs to the existing chains, right after the element binds and before curtains. Comments and order should match "binary binds, HVAC, curtains, floor heating and fans". I'm keeping them inside the same && chain instead of giving them a separate if-block. That way a failure stops the rest of the page the same way the other items do, and HVAC stays gated by the same page check. HVAC isn't wrapped in the isGenerationTwo condition. The command comment doesn't mark it as generation-specific, but I should confirm that against the device. The two methods still need to be written alongside ReadCurtains and ReadFans. SaveHVACs should follow the pattern of skipping unchanged entries unless on AllInfo, the way SaveFHChannels checks isSaveName.

A test should pin down several things. Reading AllInfo or Page_SceneFucntion issues the HVAC read and fills the fields at the right offsets, including the 20-byte name. A failed HVAC read aborts before curtains are read. Saving writes the HVAC records, and other pages leave HVAC untouched.